On the PRIDAVIO screens, each table row panel takes its height from a shared row-height setting, but the single row inside it is still a hard-coded 36 pixels. If the shared height is anything other than 36, rows and panels disagree, and rows get clipped or leave a gap. The row height should follow the same shared value everywhere.

Right now a panel such as tableLayoutGrid11 gets its Size from ROW_HEIGHT (1100 by ROW_HEIGHT), yet its only TablePanelRow is built as Absolute with a literal 36F. The panel and its row are sized from two separate sources. They line up only while ROW_HEIGHT happens to equal 36, so changing the constant would resize the panel but not its content. I'll build the row from ROW_HEIGHT as well, so one value drives both. I'm keeping the Absolute style rather than switching to Percent or AutoSize, because these are fixed single-row strips laid out at explicit Locations.

The same literal sits in another designer file: tableLayoutGrid10, tableLayoutGrid2, tblHSM, tblLoginPwd2 and probably more screens. All of them need the same edit, and I should search for any remaining Absolute 36F rows. The hard-coded Location Y offsets (98, 134, 170, 180, 216) probably still assume 36-pixel steps and need a look if ROW_HEIGHT changes. ROW_HEIGHT must be a float-compatible constant that is reachable from these partial classes. The Windows Forms designer may rewrite these files back to literals on its next regeneration. A test or visual check should confirm that each panel's row height equals the panel height.